When one material sits in the BOM cart under more than one customer PO, removing a line takes out whichever line comes first for that item number, not the one the user picked. Removing should take out exactly the chosen line and leave the other PO's line in place.

Right now the removal in BomController matches cart lines on MellavioItemNumber alone. SaveBomMaterialToCart keeps a separate line for each item number and PO pair, so when the same material is in the cart under "PO-1001-A" and "PO-1001-B", FirstOrDefault returns the first one. Removing the B line takes out the A line. I will add CustomerPO to the match so the predicate lines up with how lines are stored. I am not going to remove every line with that item number, because the user removes one line at a time. If nothing matches on both fields, the existing "no such item" exception still fires, and that is the right result.

I will extend the existing cart test so it ends by removing the second line through BomController.RemovedCartItem. It should then assert that exactly one item is left and that its PO is "PO-1001-A". That ordering is the one the old code got wrong. While I'm in that test, the context flags check needs AllowVas set explicitly, true on the account and false on config, so that the test pins down that the config flag controls the result. I will also guard NextPage against a null cart or null items, and make SelectAddress ignore a null address.